After a calendar import succeeds, the page should show the freshly imported entries as read-only, and that state should survive the postback cleanup that normally resets it. Today the read-only state is dropped and the entries stay editable. New entries added after loading should also not clash, in their control IDs, with the entries loaded from the file.

At the moment a successful import copies the file to EntriesCSV.Std and sets a separate ViewState["ImportSuccess"] flag. Nothing ties that flag to how the entries render. Further down, unless keepEmpty is set, the code clears ViewState["ViewStateReadOnly"], so read-only mode is always wiped after the import. I want the import to set ViewStateReadOnly directly. The cleanup then needs to skip the clearing when read-only is active, so the condition becomes !keepEmpty && !ViewStateReadOnly. This reuses the existing property instead of adding a second flag that would have to be checked everywhere ReadOnly is assigned to entry controls. I still need to confirm that ViewStateReadOnly has a setter that writes to ViewState["ViewStateReadOnly"], and whether ImportSuccess is read anywhere else.

The dynamically added blank entries use IDs of the form "CalendarEntry" + index, and that probably collides with the IDs given to entries loaded from the CSV. Two controls with the same ID break ViewState and event wiring. I'll switch both the recreation loop and the add path to "CalendarNewEntry". The two must match exactly, and DeletedControlIds has to receive the new prefix. A test should import a file and check that the entries are read-only after a postback. It should also add new entries alongside loaded ones and confirm the IDs are unique and deletions still work.